FE_MouseEffects restores the wrong scale when it sits on a different object from the button it animates. It records the scale of its own host object as the "original" instead of the button's, so after hover the button can end up resized wrongly. The button should return to its own starting scale, e.g. 0.5 stays 0.5.

Today FE_MouseEffects takes `_originalScale` from `transform.localScale`, which is its own transform, but it grows and resets the object in its `button` field. When the component lives on the button itself the two are the same and nothing goes wrong. When it lives on a holder, the holder's scale (typically 1) becomes the reset target, so a button authored at 0.5 snaps to 1 after the pointer leaves. The fix is to capture the scale from `button.transform.localScale`, which keeps the same-object case working unchanged. I'd rather not make the component require being on the button, because the `button` field exists precisely so the effect can target another object.

The existing test puts the effect on the button, at default scale, and asserts 1 after the pointer moves 200 units away. That can't catch this bug. I'll give the button a 0.5 scale, put the effect on a separate inactive holder, activate both, and assert the x scale returns to 0.5 after 30 frames with the pointer off the button.